Settings stored through MyPlayerPrefs can be lost without notice. Removing a key on its own never reaches disk, because Save sees nothing to write. A failed write is never tried again. Both should be persisted by the next Save, so removals and retries behave as users expect.

Save checks _modify and clears it before serializing _dict with TextParser.SaveIni and calling File.WriteAllText inside a try. An exception is caught and swallowed, and because the flag is already false, later Save calls do nothing until some other setter dirties the store again. Remove calls _dict.Remove without touching _modify at all, and the doc comments openly describe both behaviours. I want to clear _modify only after WriteAllText returns, inside the try. That way a failure leaves the store dirty and the next Save writes again. I'll also have Remove set _modify. I'm keeping the swallowing catch rather than rethrowing, because callers probably rely on Save never throwing. Remove could mark the store dirty only when the key existed, but always marking it is simpler and costs at most one redundant write.

Both doc comments have to be updated: Save's should describe the retry, and Remove's note no longer holds and should go. A test should remove a single key, call Save, Load the file again, and check that the getter falls back to its default. For example, after removing "l", GetLong("l", 7) should return 7. This pins down that a removal alone is saved.